GenerateFooterFields, which builds the footer fields of a DataGrid and wires a sum calculation into each one, uses cryptic local names such as grd, fc, ff, ffield, valueFields, rowInst and rowI. These make the loop hard to follow. Worse, some names are misleading: grd holds the footer row, not a grid, and valueFields holds a single input, not several fields. Rename these locals so they describe what they hold. Behaviour must stay exactly the same: the same footer fields, the same calculations, the same skips. Nearby components are getting the same naming cleanup.

GenerateFooterFields walks the grid's RowTemplate columns. For each column it searches the footer row's FooterColumns for one whose RowColumn.Field matches the column's field. On a match it turns on relative positioning for the footer field and skips the field if it is not an InputField. Otherwise it hides the built-in caption, adds the field to the result and marks it found. Then it stops early if the grid is empty or the column field is not an IInput. If neither applies, it builds a Calculation that adds a Number for every row instance, sets the footer field as the output and calls UpdateOutputFields. The logic is sound. The trouble is the names. grd is really grid.FooterRow, ff and ffield are the same object seen as two types, and valueFields is plural for one IInput. A reader has to keep re-deriving what each abbreviation means.

I'll do a pure rename, leaving the control flow alone: grd becomes footerRow, fc becomes footerColumn, ff becomes footerField, and ffield becomes footerInputField. valueFields becomes columnInput, rowInst becomes rowInstances, and rowI becomes rowInstance. The pair footerField and footerInputField makes it plain that the second is a cast of the first. columnInput says the value comes from the row column's field, not the footer. I thought about restructuring too, for example turning the inner search into a LINQ lookup or merging the two footer-field variables. I'm not doing that, because it would mix a behaviour-bearing change into what should be an obviously safe edit. The loop also sets UseRelativePositioning before the InputField check, so reordering could quietly change side effects on non-input footer fields.

The edge cases all stay as they are: null footer columns or missing fields are skipped, non-InputField footers are skipped after being marked relative, and an empty grid still adds the footer field but gets no calculation. All of these come from the unchanged conditions. The only risk is a missed occurrence. That includes calculation.OutputFields.Add(ff) further down, the continue branches, and the Number constructor using the per-row RowInstanceID, all of which must follow the new names. The compiler will catch any leftover references. The same cleanup is going into the categories component's resource manager field and the summary component's flow-rule locals, so the naming matches across the components.

No new tests are strictly needed, but existing coverage of footer generation should be run. If it is thin, a test should check three things. First, a grid with a footer column over a numeric input produces one footer field with its caption hidden and a calculation over every row instance. Second, an empty grid still returns the footer field. Third, a non-InputField footer is left out.